Every integration test that needs an authenticated session repeats its own login: it builds a browser and posts the admin user name and password to the Login page. The copies drift in form and make any change to credentials or login tedious. Tests should get a logged-in browser from one shared place.

In this file, Open(pick) creates a new Browser and posts UserName and Password "admin" to Site + "Login". Then it saves the warehouse to the session and checks the pick line and pick page. Other test classes repeat the same two lines. Some wrap them in private helpers named LogIn or LoggedIn, one does it in a constructor, and some build the Login address from the Site constant while others write the full 127.0.0.1:8080 address. I want a single static Browser.LoggedIn() on the Browser class that returns a session logged in as the seeded admin. Each test then calls it and drops its own copy.

A per-class base fixture would also work, but the classes differ in Site and lifetime, so a factory on Browser suits them better. This file's Site points at the root, so the login address stays the same. One helper asserts the redirect target after login. That assertion stays in that helper and is not moved into the shared method, so the other tests behave as before. No new test is needed: the existing ones must still pass, which shows login still works.